Setting the email priority only takes effect when the message is sent, so the message's Priority property still shows the old value after setEmailPriority is called. Anyone who reads the priority back before sending sees a stale value. The priority should apply as soon as it is set.

Right now setEmailPriority only stores the integer in mailMsgPriority. The mapping to MailPriority (0 to Normal, 1 to Low, 2 to High) runs inside the try block of the send routine, just before the SmtpClient is built. So base.Priority stays at whatever it was until a send happens. Moving the switch into the setter makes the property accurate straight away. Sending still works the same, because the value is already on base by the time the client is set up. I keep the integer field because other code may still read it, which I should check.

One edge case: a value outside 0 to 2 matches no case and leaves base.Priority unchanged. That matches what the send-time switch did before. A test should set each of 0, 1 and 2 and check base.Priority right away, with no send. It should also check that an out-of-range value keeps the earlier priority.